Under Mono, saving settings blanks out every setting this run never changed, such as ProductKey and Oil_Life. The next start then reads empty values instead of the defaults. Restore Setup's saved copy is also of the wrong file, not the one settings are read from. Saves should keep all settings, and the backup should match the real settings file.

Under Mono the settings provider writes a setting that still holds its default as an empty value. So after any save, the next start reads back empty values instead of "none" for ProductKey or "3000" for Oil_Life. I plan to override Save in MySettings so that each property is assigned its own current value before base.Save(). That gives every setting a value and makes the provider write it out. Separately, CopyRestore_Settings finds the file through ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal). That is right on .NET, but Mono's provider keeps its own file. I can only reach that path by reflection: the UserLocalFullPath static on CustomizableFileSettingsProvider. It is probably filled in only after a settings read, so I touch Default.ProductKey first. I'll put this in a shared UserConfigPath property and use it in both the copy and the restore paths. The same read also belongs in the startup check that opens the config.

A test should change one setting on a fresh instance and save it. It should then check that a new instance still reads the unchanged defaults and the changed value. Last, it should check that SaveAndCopySettings produces a copy identical to the file at UserConfigPath.